The menu scenes cannot be tested right now, because their builders are empty and the test helpers can only advance frames and set private fields. We need tests that drive the main menu the way a player does: creating, selecting and deleting profiles, switching difficulty, and changing settings. Each test should start from fresh saved data and check what ends up on screen.

The test helper class can step frames and set private serialized fields, but nothing more. The new menu tests need four things from it: start a scene through the same host the example uses, run commands like "click" and "type" in order, read the text that appears at a path on screen, and know which scene is active. Repeating that setup in every test would be noisy. So I am adding small static helpers next to the frame helpers. One is an extension method on Host that chains commands, which keeps each test readable as a short script.

Isolation matters most. Profiles and PlayerPrefs live under Application.persistentDataPath, so each test points it at a new GUID folder under the temp path. Without that, players left over from one test would end up in another. Start asserts that Host.Start succeeds, so a broken scene fails right away and not at a later lookup. Shown matches a path exactly or by its "/"-suffix and returns null when nothing matches, so tests can use short paths like "player0/name". The default build flags should match how the example runs, and that still needs a check.